A Database built from some other application's config file, as DBRefCommand builds it, still resolves assemblies against the running application's own DBRefSection. That gives the wrong release and application name and can throw for assemblies that the other file doesn't list. Resolution should follow the config the Database was given.

Right now CurrentDomain_AssemblyResolve, LoadAssemblyConfiguration and TestConfig each call ConfigurationManager.GetSection("DBRefSection") and never look at the section passed to the constructor. There is even a comment saying this is on purpose. So when a Database is built from another file's section, an unknown name like "NotRegistered" gets checked against the host app's list, and the existing test shows that path throws ApplicationException. I'll make each of these read the stored _dbRefConfig and fall back to the global section only when none was passed. That keeps the parameterless behaviour the same. I'm not reloading the other file at each call, because the constructor already has the section it needs.

While I'm in here, the cache cleanup deletes every file in versionFolder without checking anything. It should delete only when the folder's CreationTime differs from lastModified, which matches the caching check right below it. For the test, I'll open a mapped config laid out for "OtherApp" and build a Database from it. Then I'll check that resolving "NotRegistered" returns null rather than throwing, which proves the lookup uses that file's list.